Cached custom line caps are built per zoom level and pen width, and the inner per-cap cache is written with no lock at all. When several threads draw at once, simultaneous writes can corrupt that cache or lose entries. Writes to it should be serialized.

The method builds a cache key from `zoomLevel.Value * 1E4 + penWidth.Inch`. It locks `GeneratedCustomLineCaps` only while it looks up or creates the inner per-cap table. After that, it reads and stores `startCap` into `table` with no lock. Two threads that finish building caps at the same moment can then write into the same collection together. For a hash-based collection, that risks a broken internal state, not just one extra cap. The smallest fix is to wrap the store `table[key] = startCap` in `lock (table)`, using the inner table as its own monitor. That keeps the outer lock short and avoids holding it across the expensive cap construction. I also need to update the comment near the outer lock so it describes the new locking.

Reads of `table` stay unlocked, and two threads can still each build a cap for the same key, with the last write winning. Whether an unlocked read is sound while another thread writes depends on the concrete collection type, and that still needs a look. A test should run many threads that request caps for overlapping and distinct zoom and width keys. It should check that no exception is thrown and that every returned cap is fully configured.